CiteSeeker's file and folder locations are typed out as literal strings all over the code. This covers the DOWNS, TEMP, DATA, LOGS and INPUTS folders, the temporary text and archive files, the state files and logs, and the names of the helper programs it runs (pkunzip, tar, gzip, pdftotext, pstotxt3, fstrcmp). Changing a folder or swapping a tool means hunting down every copy, and a missed copy breaks the search quietly. Each of these names should be defined once, so that a change is made in one place and takes effect everywhere consistently. Current behaviour and file layout must stay as they are.

Today the document-searching code builds paths by hand. It writes the archive to "DOWNS/cstemp01.zip", "DOWNS/cstemp01.tar" or "DOWNS/cstemp01.tgz", and to "DOWNS/cstemp01.gz". It sends tool listings through "TEMP/cstemp01.txt" and appends to "LOGS/success.log". It launches "pkunzip.exe", "tar-11~1.exe", "gzip.exe", "pdftotext.exe" and "pstotxt3.exe" by bare name. The same pattern shows up elsewhere. The string-compare helper writes "TEMP/cstemp02.txt" and runs "fstrcmp.exe". The server code serializes to "DATA/currentServer.dat" and appends to the completed and error logs. The startup code reads the INPUTS text files and writes the DATA queue and table files. None of it can be changed in one place.

I plan to give each of these a static member on Settings, since Settings is already the shared home for logs, flushInterval and the form. Then I replace every literal with that member: downsDirectory, tempFile1 and tempFile2, zipFile, tarFile, tgzFile and gzFile, successLogFile, completedLogFile, errorLogFile and summaryLogFile, currentServerFile, pendingServersQueueFile and completedServersTableFile, the four INPUTS files, and unzip, tar, gzip, pstotext, pdftotext and fstrcmp. I considered a small helper that joins a folder with a file name at each call site. I am not doing that, because the code already concatenates strings directly, and whole-path fields keep every call site a single token. To keep behaviour unchanged, the Settings values need to equal the old literals exactly.

That requirement matters most for downsDirectory. UnzipPdf and UntarPdfPs call SetCurrentDirectory on it, then strip the prefix with archive.Substring(Settings.downsDirectory.Length). Other code simply prepends it to member names, as in SearchPdf(Settings.downsDirectory + member) and the Directory.Delete of extracted subfolders. So the value has to keep the trailing slash, "DOWNS/", and the archive paths such as zipFile must start with exactly that string, or the Substring cuts in the wrong place. The old Directory.Delete built "DOWNS" + '/' + ..., and that only matches if the slash lives in downsDirectory.

The "../" + Settings.unzip and "../" + Settings.tar forms carry the same assumption the literals did. They only work while the tool name is relative and DOWNS sits one level below the working directory. If someone later puts an absolute tool path in Settings, these two calls will break. For now I keep the prefix so nothing shifts, and I note it as a limitation.

The temp file is shared, and that needs care. FindZipFileNames, UnzipPs, FindTarFileNames and the fstrcmp helper all write, read and delete tempFile1. The fstrcmp helper also reads tempFile1 as the output of the external program, which it passes as an argument. Its Arguments string now has to be built as tempFile2 + " " + tempFile1, with the space kept, in place of the verbatim literal. Every reference has to move to the field together, or a producer and a consumer will look at different files. The serialize and deserialize paths for the DATA files must also match each other across the server code and the startup code.

For checking, I want tests that fix the Settings values to the previous strings, with downsDirectory ending in "/". I also want a test that archive.Substring(downsDirectory.Length) on zipFile, tarFile and tgzFile gives just the bare file name. A suspend-and-resume round trip should show that the queue, table and current server still load from where they were saved. I should also search the rest of the project for any leftover "DOWNS", "TEMP/", "DATA/", "LOGS/", "INPUTS/" or ".exe" literals, because a missed copy is exactly the failure this change is meant to prevent.